In position maps, a ParamPos `length` does not mean what it says. A field declared at column 1 with length 5 returns only four characters, so map authors have to pad every length by one, or more, to get the whole value. Please make `length` mean exactly the number of characters read from `col` onward. Maps can then be written from the real layout of the text file without trial and error. The existing test map should use the true field widths.

The extraction routine reads a fixed-width field only when `col < line.Length`. It then takes `line.Substring(col - 1, len - 1)` if `col + len < line.Length`, and otherwise takes the rest of the line. The `len - 1` drops the last character of every field, which is where the off-by-one comes from. The fix is to take `len` characters. I also relax the guard to `col + len <= line.Length`. When the field ends exactly one character before the end of the line, the rest-of-line branch would return one extra character, so that boundary needs the explicit-length branch. Fields that run past the end of the line still fall back to the tail. Lines shorter than `col` still give an empty value, because the outer check stays as it is. I am not adding a "length plus one" compatibility mode. That would keep the confusing meaning alive for every new map.

Any map that was written to work around the old behaviour now reads one character more. The maps that ship with the project probably need a review. In the test, I set each length to the exact width of its value in the sample file. `numero` becomes 5 so it reads "F0001", and `cliente` at column 7 becomes 9 so it reads "ACME S.A.". `nit` at column 5 becomes 11 for "900373913-4". In the items zone, `codigo` becomes 2 for "A1" and `valor` at column 7 becomes 8 for "1.500,50". Exact widths check that no character is dropped, but a neighbouring character leaking in would be a space that the trim removes.